The list that shades its rows in alternating groups per recipient (White/Azure) fails on runtimes where grid column names are matched by exact case, probably Mono, on which our tests run. Unsorted, or sorted by recipient ID, Akronim or company name, it should shade correctly everywhere.

When dgMain is unsorted or sorted by dgcIDOdbiorcy, dgcAkronim or dgcNazwa_Firmy, the loop compares each row's recipient ID with oldIDOdbiorcy. When the ID changes, it flips kol between White and Azure. Both reads look up the cell by the string "dgcIDODbiorcy", with a capital D in the middle. The column's field is dgcIDOdbiorcy. The .NET Framework probably matches column names regardless of case, so the typo goes unnoticed there. A runtime that matches names exactly, probably Mono, finds no column, and the indexer probably throws before any shading happens.

The fix is to spell the name as the column is named, in both the comparison and the assignment. Indexing by the column object, as the SortedColumn checks already do, would avoid string names altogether. I keep the string form so the edit stays minimal and behaviour under .NET does not change. Other by-name lookups in the project probably deserve a look for the same case slip. A test should fill the grid with rows from at least two recipients, sorted and unsorted. It should check that no exception occurs and that the colour flips exactly at each change of recipient.